The grid code compares detail levels against bare numbers such as 3, and it carries leftover locals that nothing reads: an unused view, a temporary used only for a swap, a new row that is created and then dropped, and a redundant cast. This makes the level logic hard to follow and easy to break. I want the same behaviour, but expressed in terms of the named level types, with the dead code gone.

Where the current code branches on detail level, it tests nDetailLevel != 3. The 3 only means "project" if LevelRelationType.Project happens to be 3. The other grid file is also moving its literal 0, 1 and 2 levels to ResponseRule, OverrideHost and Extension, so I will compare the type itself against LevelRelationType.Project. I keep nDetailLevel because later code probably still uses the integer. Casting the enum preserves behaviour only if Project really is 3, so I need to confirm that value in the enum declaration.

The rest is removing dead code. In the row-swap path, the GridView local is never read, and oTemp2 can be dropped so destRow's Order goes straight into srcRow. The paste loop calls dtPaste.NewRow() and never uses the result. That row is never added to the table, so removing it should have no visible effect, but I should check that nothing else in that loop body reads it. GetDataRow already returns a DataRow, so the cast is redundant. A test should show that moving rows still swaps Order within the same parent, that paste still copies rows, and that the project level still takes the non-detail branch.